The TongQian coin prop's collision code is hard to read. In the bounce handling, the intermediate vectors are called `lhs` and `rhs`. In the pickup handling, the weapon found on the collider is called `component`. Please tidy these names so the code says what it means. Bounce behaviour and coin collection must stay exactly as they are.

In the bounce handler, `lhs` is `_velocity.normalized` lerped toward `-contactPoint2D.normal` by `BounceDirectionDampK01`. That makes it the bounce direction before reflection. `rhs` is that direction reflected about the normal and scaled by `_speed * BounceStrengthDampK01`, and it is only used to set `_rigidbody.velocity`. I'll rename the first to `bounceDir` and assign the reflected, scaled vector straight to the velocity, since the temporary adds nothing. In the trigger path, `component` is the `garterexWeapon` returned by `GetComponentInParent`. Calling it `weapon` makes both the `ConnectPawn` lookup and the `"_Dice"` name check read naturally.

This is a naming change plus one inlined temporary only. The lerp, reflect and scale run in the same order with the same operands, and the `AddTongQian > 0` guard, the `Contains("_Dice")` test, `GetTongQian` and the effect spawns stay untouched. The comments already describe the blend and the speed scaling, so they don't need edits. One existing edge case stays as it is: if `GetComponentInParent` finds no weapon, the `ConnectPawn` access still dereferences null, same as before. Nothing outside these locals refers to them, so no other file needs changes. A quick check that a coin still bounces at the same speed, and that a `_Dice` weapon still collects it, is enough.